Two report preview problems need fixing. First, a report template whose group name contains no space, such as "Summary-Costs", breaks the preview dialog when it builds its report tree. Such a template should simply appear under its own group, "Summary", with the entry "Costs". Second, if a catalogue report is previewed while no catalogue is loaded, pressing the refresh button should show the report without data instead of failing. Users hit both cases with ordinary templates and ordinary project states, so neither should stop the dialog from working.

When the dialog builds the tree, it splits each template name at a separator position `pos`. It takes `s.Substring(0, pos)` as the group key and inserts a colon at `s.IndexOf(' ')`. That assumes the group part always has a space, as in "1 Project-Overview". For "Summary-Costs", `IndexOf(' ')` returns -1 and `Insert` throws. I will check for a space in the group part first. If there is none, the group part is used unchanged as the key. That keeps the existing "1: Project" style keys for numbered groups and lets space-less names list as plain groups.

The catalogue case seems to have two causes. The code that fills `ddFromPos`/`ddToPos` walks `_CurProject.LBGroups` without checking for null, and `_CurProject` is probably null for a catalogue report when no catalogue is loaded. A null guard that leaves the dropdowns empty gives the "without data" preview I want. Separately, the refresh handler only reloads when `prjReportTree.SelectedNode` holds a `QCReport`. A report opened through `LoadReport` may be tracked only in `ddReports.Tag`, so I will fall back to that. Otherwise refresh either does nothing or works on a stale report.

For tests, the first one writes a temporary template by copying Project_Overview.trdx with its name changed to "Summary-Costs". It refreshes the template cache, opens the dialog, and reads the private `prjReportTree` through reflection. It asserts a single "Summary" node with a single "Costs" child, then deletes the file and refreshes again so other tests are not affected. The second test loads a project, asserts `CurrentCatalogue` is null, loads Root_Positions.trdx, and asserts that clicking `btRefreshReport` throws no exception.